Every menu-driven controller in the dashboard, among them Profile, Report, Shift, Tanker, Terra, Users, ReportRecap and Dongle, carries its own identical OnActionExecuting override that sends users to the LoginWebBoss page when the session has no "AksesMenu". The same check is duplicated across many files and is easy to leave out of a new controller. It should be declared once, on the authorization attribute.

Today the ProfileController constructor reads "AksesMenu" from the session and deserializes it into datamenu. When the key is missing it calls RedirectToAction, which does nothing from a constructor, so datamenu stays null. An OnActionExecuting override then redirects to ~/Auth/LoginWebBoss before the action runs. That override is copied word for word into ReportController, ShiftController, TankerController, TerraController, UsersController, ReportRecapController and DongleController. I want the existing Auth attribute to take a Menu flag that does the missing-menu redirect itself. Each controller then declares [Auth(Menu = true)] and drops its override. A shared base controller is an option, but the attribute already guards every one of these classes except DongleController, so extending it keeps all the session checks in one place.

The Auth filter needs the Menu property and the redirect logic. It should check the session key directly, because a filter cannot see datamenu. DongleController had no [Auth] at all, so it now picks up the general auth check as well and needs a using for BOSSDashboard.Sessions. The constructor comments should refer to the attribute instead of OnActionExecuting. A test should confirm that a session without "AksesMenu" gets redirected to login before the action runs, and that a session with a menu reaches the action.